The GuiMain partial files name game modes and screen states in several incompatible ways. One uses EGAMEMODE and EGAMESTATE, another GameMode_Types and GameState_types, and a third GAMEMODE_DELIVERY and a STATE enum. Each file reaches the same GameMain fields, GameMode and GameState, in its own vocabulary. The mode/level screen in this file still uses the EGAMEMODE and EGAMESTATE names, so it does not line up with its sibling partials and probably does not build against the current GameMain. I want the whole class to use one naming for modes and states, with behaviour unchanged.

This file draws the mode and level selection screen. It handles the haulage level grid and the free ride banner. It also draws the unlock-all message window and the single-level unlock dialog. It compares gMain.GameMode against GameMain.EGAMEMODE members with no cast. It pushes states onto stateManager as (int)GameMain.EGAMESTATE values, using the usual push: OldState takes the top, stateIndex rises, the new slot is written, and GameState is copied from it. In the other partials, gMain.GameMode is compared against int-cast enum values or an int constant, and both GameMode and the stateManager entries are ints. Comparing that int field directly to an enum member is not valid C#, so this file is probably the odd one out and the reason the class does not build cleanly.

The sibling partials are moving to GameMain.GameModeNum for modes and GameMain.GameStates for states. Each comparison goes through an explicit int cast. I am doing the same here rather than adding an enum-typed property on GameMain or keeping the old enums as aliases. Aliases would leave three vocabularies alive. A typed property would mean touching every partial and every place that stores GameMode into an int. Casting at each comparison matches how the rest of the class already writes it.

The mapping needs care, because the names do not line up one to one. Haulage maps to HAULAGE and skillfull to SKILLFULL. Free ride becomes PRACTICE, which matches bPracticeSelected in the declaring part. In-app purchase becomes BUYSTATE, tractor buy becomes TRACTORBUY, and unlock-all purchase becomes UNLOCKALL. The branch after the success window, where haulage restarts the level, currently pushes EGS_LEVEL_SCREEN. The same branch in the other two partials pushes Gameplay or STATE_INGAMEMENU, and both now become TURNDATA. I am mapping it to TURNDATA as well, so all three paths push the same state after a restart. I still want to confirm that the state switch in OnGUI treats TURNDATA as the screen this button should reach.

GameModeNames is indexed by (int)HAULAGE and (int)PRACTICE. That only shows the right banner if GameModeNum's order matches the names array, as the old enum's order did. I need to check that ordering in GameMain, and also that the numeric values of the state enum match whatever the OnGUI dispatch and any saved or compared state values expect. If a value shifts, the stack would hold numbers that OnGUI draws as a different screen, and nothing at compile time would catch it.

Nothing else in this file should move. This covers the level selection logic, the garageSelect computation (one-based tractor minus one), the Flurry event names, and the unlock dialog's SpendTapPoints(10000) with its SetUnlockState calls. Only the identifiers change. GameMain itself has to expose GameModeNum and GameStates with the members used here. Any remaining partials or other scripts still using EGAMEMODE, GameMode_Types, GAMEMODE_DELIVERY or STATE need the same treatment, or the old types can't be retired. A search for each old name across the project should come back empty.

A test should first pin down that the class compiles with only the new names. Then, for GameMode set to HAULAGE, the grid and the haulage banner name should appear. For PRACTICE, only the free ride banner and description should appear. Each button should leave stateManager[stateIndex] and gMain.GameState equal to the expected state: TURNDATA after a haulage restart, TRACTORBUY for an unowned tractor, UNLOCKALL for unlock all, and BUYSTATE when coins fall short. stateIndex should rise by exactly one on each push, with OldState holding the previous top.